The order reservation step links the order's avatar to each stock move avatar that still holds a reservation. It records these links under the generic avatar-to-avatar relation type. Other links between the same avatars can use that type too, so the cleanup pass may treat an unrelated link as an orphan and delete it. The cleanup should touch only genuine reservation links. These links should be recorded, found and removed under the dedicated order-reservation relation mode, the same shared relation-mode set the rest of the sales code is moving to.

In DoPerform I first collect every AvatarRelation row of type AvatarRelationMode.AvatarAvatar as an orphan candidate, using its ToAvatarId. Later, for each stock move that still reserves stock, I check whether a relation to that stock move's avatar of the same type exists. If none does, I add one with LocalText.AvatarRelation_OrderReservationName. Any candidate that is still left at the end has its matching AvatarAvatar row deleted. The name text already calls these order-reservation links, but the type says generic avatar-to-avatar. That mismatch is the problem. Any other AvatarAvatar relation from this order's data set becomes a deletion candidate, and unless its target is one of the reserving stock move avatars, it gets deleted.

The fix is to key all four places on Avatar.AvatarRelationMode.OrderReservation: the initial Select filter, the existence check with FirstOrDefault, the new row added with AddAvatarRelationRow, and the orphan deletion lookup. The other sales files are moving from local enums such as AvatarRelationType.CompletionToStock and PrepaymentName to the shared Avatar.AvatarRelationMode members, so I use that enum too. A second local value would not match what other code reads. I have to use one value in all four places. If the filter and the deletion lookup disagree, relations are either never cleaned up or recreated on every run. I also update the comments that say "avatar-to-avatar" so they name order-reservation relations.

The edge case I worry about is existing data. Reservation links already stored under the AvatarAvatar type will no longer be picked up as candidates. The existence check will not see them either, so the first run adds a new OrderReservation row next to the old one, and the old row is never removed. Whether old rows need migrating, or whether the numeric values happen to coincide, still needs a check against the shared enum's definition. I also need to make sure Avatar.AvatarRelationMode.OrderReservation exists and resolves from this namespace. The other files qualify it differently, as RalbeRio.Data.Avatar and Conto.Data.Avatar.

A test should reserve stock for an order and assert that one relation of type OrderReservation is created per reserving stock move avatar, with no duplicate on a rerun. It should then release a reservation and confirm that only its OrderReservation row is deleted. It should also place an unrelated relation of a different type, to an avatar that no longer reserves stock, and show that it survives the cleanup.